The PC configuration guide shows the wrong trigger levels. The Fire row shows the value of the Tamper input, the Tamper row shows the Aux input, and the Aux row shows the Fire input. Installers read these values to check their wiring, so each row needs to show the polarity of its own input, whether open circuit or 12V.

When PcConfigurationGuideViewModel builds its summary, it turns each TriggerInputPolarity* value from device.DeviceConfiguration into a display string. It gives string.Empty when the value is null, reportOpenCircuit for Polarity.Low, and "12V" otherwise. Primary and Secondary are mapped correctly. The last three assignments are rotated: AuxTriggerLevel reads TriggerInputPolarityFire, FireTriggerLevel reads TriggerInputPolarityTamper, and TamperTriggerLevel reads TriggerInputPolarityAux. The conversion expression is right in every case; only the target property is wrong, probably a copy-and-paste slip.

The smallest fix is to leave each expression as it is and assign it to the property that matches its source: Fire to FireTriggerLevel, Tamper to TamperTriggerLevel, Aux to AuxTriggerLevel. I don't see a reason to rework the repeated ternaries here. A shared helper would make this kind of slip less likely, but that is a separate cleanup. The null and Low/High handling stay the same. A test should give Fire, Tamper and Aux three different polarities, including null, and check that each level property matches its own input. Separately, TestShotButtonPressed now clears Fired before starting the delay timer, so a repeated test shot does not keep the old fired state.